The list-loading methods for export rows name their local collection `mtls`. The name says nothing about what the list holds and trips up anyone reading the code. Rename it to something plain. Behaviour must not change: the same rows come back in the same order.

Both loaders for IliExport build a List<IliExport> sized to rows.Count. One takes its rows from table.GetRows(AdditionalWhereClause), the other from the id-parameterised GetRows call with its where and order clauses. Each wraps every Row in a new IliExport, collects it in a local called `mtls`, and returns that list. Where the name comes from is unclear. It does not describe export rows, so a reader has to stop and work it out. The sibling loaders for IliAttribute and IliLabelDef use the same pattern and the same name, and I'm renaming them in the same pass to keep the three consistent.

I'll use `result`, because the variable is simply what each method returns. I'm keeping the explicit foreach loop rather than switching to LINQ, so the capacity hint and the evaluation order stay exactly as they are. This is a local rename only. No signatures, queries or comments change, and no caller can see it. An empty table still gives an empty list. A test doesn't need to do more than confirm the build still compiles and the existing loader tests still return the same rows.